The DTO that holds a client ID returned by the GetClientIDAPI lookup has an awkward name. The name should be cleaned up and used the same way on every page that resolves a user's client ID. Consistent naming keeps the shared response model easy to find and understand across the pages.

On this page, the handler looks up the stored userName and calls GetClientIDAPI with the escaped name. It deserializes the JSON into a list of GetClientIDModel and takes the first entry's ClientID. That ID goes into Application.Current.Properties["ID"] and then into the MultipleAPIs request. Many other pages repeat the same lookup against the same model, so renaming the type means touching every one of those deserialization sites together, or the build breaks.

I'll keep the change strictly to the type name. The call still deserializes to a list and indexes [0], and the cast and the URL stay exactly as they are. If the renamed model's ClientID property has the same name as before, Newtonsoft maps the JSON the same way. I'll confirm the class declaration keeps that property. Other model names in the project, such as the task-number model, are probably being tidied in the same pass. A test should confirm that a sample GetClientIDAPI response still deserializes and yields the expected ClientID string.